When I left-click an NPC to talk, or a monster to attack, while my character is already walking on its own or following another actor, the old automatic movement keeps going. Any deliberate left click should cancel that auto-walk and tracking so my new action takes over cleanly.

Right now the left-click handler works out the cursor action for the clicked entity. On the ground-walk path, it calls PararCaminharSozinho only after a valid cell or nearby portal is found, just before AndarAteCelula. The Talk and Attack paths never stop self-walking. They also leave _actorId as it was, and that field probably holds the actor being followed or attacked. So an earlier auto-walk or actor follow can go on fighting the new command.

I'll move the stop call up so it runs right after the action is worked out, before any branch, and reset _actorId to 0 there too. Every left click that gets past the early return then clears old movement state. One side effect needs a look: a ground click on a blocked cell returns early, but it now stops the auto-walk anyway. That seems right for a deliberate click. I also need to check that the Attack branch doesn't set _actorId earlier and that nothing reads it before the clear. A test should confirm that clicking an NPC during auto-walk sends the 0x0090 packet and leaves no walking or actor tracking active.